The code base still uses older nested `using (...) { }` blocks and has small leftovers, such as an unused local `nError`. These trigger style and compiler warnings. The wanted outcome is cleaner, flatter code with the warnings gone, while saving the list to a file keeps working exactly as before.

Today the save handler opens a StreamWriter on the chosen `saveFileDialog1.FileName` inside a nested using block. It writes each `lvItem.Text` from `m_lbData.Items`, then flushes and closes, and only after that block shows `msgFileSaveSuccess`. I want the C# 8 using declaration so the body loses a level of nesting. That needs the project's language version to allow it, which I still need to check. The other option, dropping `using` and relying on the explicit `Close()`, would leak the writer if an exception is thrown, so I keep disposal.

The edge case is timing. With a declaration, disposal moves to the end of the try block, which is after the message box. Because `Flush()` and `Close()` already run before the message, the file is complete and released when the user sees success, and the later Dispose is a harmless repeat. If a write throws, the writer is still disposed as the exception leaves the try block, before the catch runs.

The same conversion applies to the Process helper, and the unused `nError` goes. A test should confirm that each item lands on its own line, that the success message still appears, and that the file is not locked afterwards.